On the batch receipt form, several totals and one save path misbehave. If a detail row's quantity is set to 0, its old subtotal stays in the grid. If a student's actual total drops to zero or below, the old positive amount stays shown. If one named student row has a zero total, the error appears, but rows before it are still saved. Typing in the Grade, Paytype or Payee cells can also refilter the wrong popups. Cells should show what the current numbers give, and a batch should save fully or not at all.

Today CalcTotalMoney multiplies Price by Num for each detail row and adds the result to ReceiptMain.Total. It writes the SubTotal cell only when the product is greater than 0. So when a quantity goes from 2 to 0, the cell keeps the old amount. A negative product is never written either. CalcActualTotalMoney has the same kind of guard: it computes Total − Prepay − Refund and writes ActualTotal only when the result is positive. A zero or negative result leaves the earlier value in place. That disagrees with dgvMain_CellValueChanged, which already writes the result whatever its sign. So the same row can show different numbers depending on which path ran last.

For the subtotal I write the cell when the product is non-zero or when the cell already holds a non-zero amount. Writing it every time would fill untouched blank rows with 0. Checking the existing cell keeps a blank row blank and still clears a stale amount. I assume DgvHelper.GetDecimal reads an empty cell as 0, but I still need to confirm that. The same rule belongs in the other form that sums subtotals. It currently skips a zero product, so I'll change both together. For ActualTotal I drop the guard entirely. Every named row gets a real value there, and matching dgvMain_CellValueChanged removes the inconsistency. The comments on both paths need rewording so they no longer describe the old difference.

The save loop is the more serious problem. It appends SQL row by row. When it finds a named row whose Total is zero or less, it shows the error and breaks. The statements already built for earlier rows stay in sql and are still executed below. The user sees an error, yet half the batch is stored. One option is to skip the bad row and continue, but that is still a partial save, and the message tells the user to go fill in the details. So I return straight away and set ALLHelper.IsSaveSuccess to false. Nothing is written. The caller probably reads that flag to decide whether to print, so no receipt comes out for a batch that was refused. I should check that every caller honours the flag. Validating all rows in a separate pass before building SQL would be cleaner, but returning early gives the same all-or-nothing result without reworking the loop.

The popup bug comes from dgvMain_EditingControlShowing. Each time, it adds a new lambda to TextChanged on the editing TextBox, and the grid reuses that one TextBox. After editing a Grade cell and then a Payee cell, both filters fire on every keystroke, and the handlers pile up over a session. I keep the last handler I attached in a field. Before deciding which column is being edited, I remove it from the TextBox and clear the field. Then I assign the new lambda to the field as I attach it. Removing a null handler is harmless, so the first edit and non-popup columns need no special case. If the grid ever handed out a different TextBox, the remove would simply do nothing on the new one.

Edge cases to watch: negative prices or quantities now show negative subtotals, which they silently did not before. A blank detail row must stay blank. A student row without a name is still skipped when the main grid receives the totals.

Tests should cover these cases. Setting a quantity to 0 after a positive value should leave the SubTotal cell at 0, and blank rows should stay empty. A Prepay equal to or above Total should leave ActualTotal at zero or negative rather than the old amount. Saving a batch where a later named row has a zero total should store no rows and report the save as failed. Editing a Grade cell and then a Paytype cell should refilter only the Paytype popup.